Hex data in the card data file is only decoded correctly when the letters are uppercase. Lowercase digits such as "a0" silently turn into wrong bytes that get written to the card. Lowercase hex should decode to the same bytes as uppercase, so that whatever ends up on the card matches the file.

Right now GetHexVal subtracts 48 when the character code is below 58 and 55 otherwise. That handles '0'–'9' and 'A'–'F', but 'a' becomes 42 instead of 10, and nothing rejects it, so the corrupted bytes flow straight into the encoders. I'll keep the same arithmetic style and add a third range: codes of 97 and above get 87 subtracted, so 'a'–'f' map to 10–15. Calling char.ToUpper first would also work, but a single expression fits the existing helper. Other non-hex characters still produce garbage, and I'm leaving that as it is. StringToByteArray still throws on an odd digit count.

The comment about that throw needs updating. The Classic parser probably now calls StringToByteArray inside its try block, so the caller reports the odd count as DataMalformed. A test should write lowercase hex to one block and check that the card gets the matching uppercase bytes.